In the feed pager, the credentials class and the paging-info class keep all their state in private fields with no way to read or set them. The pager therefore cannot be configured with auth URL, scope, client id and secret, redirect and token URLs, resource, off-site key id and page size. It also cannot track or drop its access token, read the page counts it receives, or report progress. These classes need to become usable, consistent with the other loaders.

Right now the credentials class holds authUrl, scope, clientId, clientSecret, redirectUrl, tokenUrl, resource, offSiteKeyId, pageSize and accessToken, and PagingInfo holds pageNumber, perPage, totalPages, totalItems and pageCursor. All of them are private and have no accessors, so nothing outside can fill them or read them back. I'll expose them as auto-style properties backed by the existing fields, since that's the form the other paging classes use (SnelStartPaging, Unit4Paging, EconomicPaging). Some credential classes elsewhere use Set/Get methods instead, but properties keep this file uniform. Beside the properties, I'll add a plain getter for the token and a reset that nulls accessToken, so the next token answer replaces it. Only accessToken is cleared; the rest of the configuration stays.

For paging I'll follow the convention the SnelStart and Unit4 classes use: the page count returns totalPages with a null treated as 0, so the paging loop stops instead of running forever on an unknown count. A progress title in the "Page {0} of {1} ({2} items): " format matches the other loaders' messages, and null values simply print as empty. I won't expose pageCursor yet. Whether the pager needs it for cursor-based paging probably still needs a look. Tests should check that an unset totalPages gives a count of 0, that the reset leaves the token null, and that the exact title text comes out right.